The weighted random pick in our collection extensions gives identical or strongly correlated results when it is called several times in quick succession, such as within one frame. Repeated picks should be independent and follow the stated weights, so that gameplay randomness behaves as intended.

Right now the weighted pick sums the weights, then builds a fresh System.Random on every call and scales its NextDouble by the total to choose an item. A parameterless System.Random is seeded from the clock, and on the runtimes we target that clock is probably coarse. Calls that land within the same tick therefore probably get the same seed and the same roll. A loop that picks several items ends up choosing the same one again and again, and the doc comment's promise (weights 1 and 3 picking the second about 75% of the time) only holds across separate moments, not across a burst of calls.

The smallest fix is to keep one static readonly System.Random on the class and draw from it. The summing and walking logic stays as it is. System.Random is not thread-safe, so I need to check whether any callers run off the main thread. If they probably all run on it, a plain shared instance is enough. A test should call the method many times in a tight loop with weights 1 and 3 and check that the second item comes up roughly three quarters of the time rather than every time.